Two online tests, the invitation test and the logout test, each open with the same five-step setup: log in, bring a second lobby client called "Friend" into the room, and wait until each client lists the other. Keeping two copies means any change to that setup has to be made twice. The wanted outcome is one shared setup that both tests use, with both tests behaving as before.

Today each of the two tests calls LogIn, creates a Friend from the servers string under the name "Friend", posts null to it, waits with Play.Until up to 300 for Listed("Friend"), and asserts that friend.Sees(GUIQuabetix.username). The logout test depends on that wait finishing right after a poll of the room, so that no poll is under way when it clicks Logout, and its comment says so. The invitation test uses the same friend afterwards to post an invitation. Both need the Friend object back, and both get servers from a local variable that comes from Serve(). I'll put the setup in a static helper inside OnlineTests that takes the servers string and returns the friend. I'll keep the assertions in the helper so a failure still stops at the same step, and keep the wait bound at 300.

The helper's comment should say that the game is right after a poll when the call returns. That timing is why the logout test can lean on it. The logout test keeps its own comment at the call site, since that comment explains why the test cares about the timing. Nothing else uses these lines. No test changes what it checks. The existing tests are the check: they should pass exactly as before, including both assertions inside the helper.